Two spots in the merge-data page need tidying. The current-year result set is stored in the shared `ds` field and then copied into a local, which is roundabout. When a row is removed from the stored table, the changes are committed twice. The cleanup should keep behaviour the same.

In the merge routine, the result of spSYMergeData1415 goes first into `ds` and is then aliased as dsCurrentYear, and everything after that reads dsCurrentYear. I want to assign the result straight into the local. The catch is that this stops writing `ds`, so before making the change I need to confirm that nothing later in the page reads `ds` and expects this call's result to be in it. If something does, the routine has to keep writing the field.

In the row-removal handler, `dts.Rows.Remove(dtrow[0])` detaches the row straight away. `AcceptChanges` is then called, SRNo is renumbered, and `AcceptChanges` is called again. Only the final call matters: it commits the renumbering, since `Remove` has already taken the row out of the table. I'll drop the first call and move its comment next to the one that stays. A test should remove a middle row and check that the row count drops by one, SRNo runs 1..n, and no rows are left in a non-Unchanged state.